When a smithy craft report dialog is opened only for viewing, with its model already bound and nothing to receive, its Close button never shows. The user cannot dismiss the dialog. It should open with the Close button visible so it can be closed.

StartInternal calls OnStart first and only then sets the localized label texts and hides _receiveButton and _closeButton, so that they cannot be pressed during the animations. If a DataContext is already bound when the dialog starts, which is how the dialog group hands over a view-only report, OnStart probably runs the binding that decides which buttons to show. The Close button is turned on and then turned straight off again by the hiding that follows. For a view-only report nothing later turns it back on, so the dialog is stuck open. The fix is to move OnStart to the end of StartInternal, after the texts are set and the buttons hidden. The default state is then established first and the binding can override it.

I prefer moving the call to re-showing the button in a special case, because it keeps one order: defaults first, then binding. I should still check that nothing in OnStart depends on the texts being unset. A test should load the dialog prefab with the shared assets, bind a SmithyCraftEquipmentReportDialogModel with a null smithy model, activate the dialog and run a frame. It should then assert that _closeButton is active. The test helper WithAssets has to be made internal so this test can use it.